AppHost.AppContext2 has become a pass-through that re-exports theme access, the theme-changed hook and drawing helpers from App.Runtime.ThemeManager under several names. The wrapper should shrink to fonts and rounded-label helpers, and every caller, including DrawRoundedRectangle, should draw through ThemeManager directly.

DrawRoundedRectangle in this partial AppContext2 forwards to AppHost.AppContext2.DrawLabel, passing false for the outline flag and null for the string format and font. DrawLabel only forwards again to ThemeManager.DrawRoundedPanelCorners, adding false for hovered and active. That wrapper is going away together with the oddly named forwarder, DrawButtonRect and the theme members, so this call has to target ThemeManager.DrawRoundedPanelCorners itself. I pass the same arguments plus the two trailing falses DrawLabel used to add. The drawn output should not change, and the doc comment should name the new target.

I won't keep DrawLabel as a shim. The point is one path to ThemeManager, and a leftover forwarder would be used again. Other callers of the removed members also move: the chart marker drawing now goes to ThemeManager.DrawRoundedPanelCorners, and ThemeChanged in the cumulative charts and the tests that read AppTheme.Colors now go to ThemeManager.Instance.ActiveTheme. The remaining users still need a search. Existing pixel-count tests on label and theme colours should keep passing, which confirms the rendering is unchanged.